In WeightScript, the sprite setup in Awake and the spider lookup in GetSpiderParams cast values to types they probably already have. Every AddSprite result is followed by an "as Sprite2DScript", and gameManager.spider gets an "as SpiderScript". These casts add noise and likely raise redundant-cast warnings. Worse, if a real type mismatch ever appeared, they would quietly turn it into a null and a later NullReferenceException instead of a compile error. Please tidy these spots so they read cleanly and let the compiler flag type problems. Runtime behaviour must stay exactly the same.

Today Awake builds the chain transform and eight weight sprites with AddSprite(typeof(Sprite2DScript), name, pivotX, pivotY, 250 or 255). Each result goes through "as Sprite2DScript" before it is stored in a field such as weightHolderSprite or weightBodySprite. GetSpiderParams does the same thing with "gameManager.spider as SpiderScript". Right after that it reads spider.worldObjectRadius and weightBodySprite.thisMeshFilter. The "as" operator never throws. If a value were ever not of the target type, these fields would silently become null, and the failure would show up later, far from where it started.

The casts only do anything if the source type is wider than the target. As far as I can tell, AddSprite is probably declared to return Sprite2DScript (or a compatible type), and gameManager.spider is probably already typed as SpiderScript. If so, every "as" here is an identity conversion: redundant, warned about, and misleading to readers. I'll confirm both declarations before I drop the casts. The goal is to make no other code changes, so the change only makes sense if those return and field types already fit. If AddSprite returned a base type, removing the cast would fail to compile. I would then need a different fix, such as a generic AddSprite or an explicit cast that throws.

I considered swapping each "as" for a hard parenthesised cast, which would at least fail loudly. But when the types already match, that is just as redundant. Plain assignment is the cleanest choice, because the compiler then enforces the type relationship for me. The ChainTransform line is a special case. It passes null as the texture name and uses depth 255 instead of 250. Removing the cast there doesn't touch either argument, and the same reasoning applies. The later lines that parent weightBodySprite, weightTopSprite and the others to ChainTransform.thisTransform stay as they are.

There is no runtime change to test. Identity "as" conversions and plain assignments behave the same for non-null values, and both pass null through unchanged. What matters is that the project still compiles with no new errors and that the redundant-cast warnings for this file go away. A quick play-through of a level with a weight, checking that all sprites appear and that GetSpiderParams still computes spiderRadiusCorrection from the spider's radius, would confirm nothing shifted.